Several test classes each carry their own copy of the same few lines that start a host session, sign in with Facebook and wait for the lobby. This duplication invites drift between the copies. The tests should share one common way to reach the lobby as a given player.

In the table tests, AtGapleTable and ChangeSeatBeforeTheHandOnly each build a HostSession on "Loading" with HostSession.Accounts(id, "Budi") and then call LoginToLobby. The social, shop and lobby test classes each keep a private Lobby helper that does the same thing with slightly different signatures. Some take only an id. Some also take a name. The lobby one also takes a data directory. I want one static factory on HostSession, with the name defaulting to "Budi" and the data defaulting to null, so every caller can drop its private helper.

Putting the factory on HostSession is better than copying the richest helper into a shared base class. It sits beside Accounts and LoginToLobby, which it composes, and it needs no inheritance among the test classes. Here both call sites become HostSession.InLobby(id) and keep relying on the default name "Budi". AtGapleTable still checks the seat for "\"Budi\"", so the default has to stay "Budi". No test behaviour should change: the tests are only refactored, and they should pass as before.